In obstacle racing, the qualified-players counter shows the target but not the real number of players who have already qualified, because the count is never read while the game logic is running. A late joiner especially sees a wrong count next to the target. Both numbers should be accurate.

Right now OR_UICountNumberQualified filters for ObstacleRacingGameLogicComp. If it finds one, it reads totalWinPlayerToGameOver into totalPlayerNeedToQualified. The win list is only consulted in the else branch. During a real match the logic component exists, so the else branch never runs and totalPlayerQualified never moves from whatever it was. A player who joins mid-race would see the target with a stale count.

The two values are independent, so the fix is to make the win-list read its own if instead of an else-if. I don't want to merge them into one condition, because then a missing logic component would also hide the count. An empty or missing win list still leaves totalPlayerQualified unchanged, which matches how GLRL_UIQualifiedTracker treats it. A test should start a frame that has both the logic component and a non-empty refListWinPlayer, then check that the displayed count equals the list's Count and the target equals totalWinPlayerToGameOver.